The bulletin board views are hard to read because of terse and misleading local names. In the tip popup's load handler, the loop variable `r` holds a comment, and the clamped bounds rectangle is called `r2`. Neighbouring code has the same habit, with lambda parameters like `b, c`, a variable called `width` that holds a bottom edge, and magic hit-test numbers. I want these renamed so each name says what it holds. Behaviour must not change at all. The goal is only that the code is easier to maintain and review.

In BbsTip_Load the form appends each entry of this.comments to the browser, resizes itself to the rendered document, and then clamps itself to the screen's work area. The clamping clamps width and height to WorkingArea, pushes X and Y to at least the area's origin, then shifts left and up so Right and Bottom fit, and finally assigns the rectangle back to this.Bounds. The loop variable is called `r` and the rectangle is `r2`. Those names fit nothing: `r` is a comment, not a rectangle, and `r2` suggests a second copy of something. So I'll rename them to `comment` and `bounds`, which match what the field and the property hold.

I considered reworking the clamp, for example by computing with Rectangle.Intersect or a helper shared with other popups. I decided against it. Intersect would shrink the window instead of shifting it inside the area, and a helper widens the change beyond renaming. The arithmetic stays exactly as it is, including the order of operations that lets both edges fit once the width is clamped. `bounds` is a local copy of the Rectangle struct, so assigning this.Bounds at the end is still needed, and I keep it.

The same cleanup goes through the sibling views. Event-handler lambda parameters become `sender, e`, the marquee's `width` becomes `bottom`, `isClean` becomes `hasOldLabel`, and the WM_NCHITTEST and HT codes become named User32 constants. Those constants need to exist with the same values, which I should check. Renames change no behaviour, so I don't need new tests. A quick manual check that a tall tip still lands inside the work area is enough.